Click quizzes misbehave when a click lands somewhere unexpected. In a sequence (queued) question, if the nearest thing hit is not one of the quiz's click entries, the handler throws instead of ignoring the click. In ordinary click questions, a click that is judged neither right nor wrong still rewrites the question text and switches off all colliders, which ends the question early. Also, click objects hidden during one sequence question stay hidden when the next one starts. Stray clicks should be ignored, and each sequence question should start with every object visible.

In the queued branch, where there is exactly one right click object and it has `queue` set, the handler takes the nearest hit, looks up its index with `GetClickObjectIndexByCollider`, and uses it straight away on `clickObjects`. The existing comment already admits the index is -1 when the collider isn't a click entry, so indexing `clickObjects` with it throws. In the non-queued branch, the end of the handler always calls `windowQuiz.SetQuestion(... GetQuestion(allNodes, currentNode, true) ...)` and `SetCollidersEnabled(false)`, whatever `doRight` and `doWrong` came out as. A click that sets neither flag therefore still closes the question.

I could filter hits before picking the nearest one, but the sequence is meant to be graded on the nearest hit only. So I keep that rule and put the whole queued handling inside a `clickedObjectIndex > -1` check: an unknown collider does nothing, and queue state, `questionIndexes` and the question text stay as they are. I'll reword the comment to match. In the other branch, I do the question refresh and collider shutdown only when `doRight || doWrong`, so a neutral click leaves the question open.

For hidden objects: when a queued node is set up, nothing clears the `hidden` flags that earlier clicks probably set. I'll reset `hidden` to false on every entry of `clickObjects` before the attributes are read, so each sequence question starts clean. Whatever actually shows or hides the objects based on this flag still needs a look.

Tests should check three things. Clicking a non-entry collider in a sequence question neither throws nor advances the queue. A click that is neither right nor wrong leaves colliders enabled and the question text unchanged. A second sequence question shows objects that were hidden in the first.